After leaving the guild battle screen, the GvG socket keeps a reconnect handler that points at the screen. When the socket later reconnects, the closed screen still reacts. That can cause stale UI updates or errors. Leaving the screen should fully detach it from reconnect events.

In the teardown block of UIScreenGuildBattle, the screen unsubscribes its handlers from RsSingleton<UIAPISocketGvG>.Instance. These cover info, info error, attack result, attack error and GBP recovery. OnReconnect is not unsubscribed, so the reconnect subscription is probably made elsewhere and never undone. The socket is a singleton that outlives the screen. So after the screen closes, OnReconnectCallback still holds a delegate to this.OnReconnect. That keeps the screen object alive and runs its handler against a dismissed UI. Reopening the screen probably adds another subscription each time, so one reconnect could fire several handlers.

The fix is to remove this.OnReconnect from OnReconnectCallback in the same teardown block, next to the other -= calls. That keeps subscribe and unsubscribe paired in one place, instead of null-checking inside the handler. Removing a delegate that was never added is harmless, so teardown stays safe even if setup stopped early. A test should open and close the screen, trigger a reconnect, and check that OnReconnect is not called. It should also check that reopening the screen does not stack handlers.